The battery-capability protocol test and its sibling protocol tests put raw enum values straight into their result titles and failure descriptions. Examples are the asserting partner's message type, a PDO type or a message type in a PID/VID field failure, and the originator. The report then shows the enum's C# member name, not the spec-style name a reader expects. The titles and descriptions should print the declared, human-readable names of these values, and all protocol tests should do so the same way. That way a report can be matched against the PD specification and the other reports without having to translate the names.

Right now this test builds several user-facing strings by dropping enum values into string.Format or into interpolated strings. One is the testRes1 title, "{0} check" with assertingPartner. Another is its "UUT not respond to {0} message" description, which appears in two failure branches: the one where the AMS element count is 1 or less, and the else branch that follows the response check. The Battery_Capabilities check also writes enums into its descriptions. It prints vidElement.PdoType and pidElement.PdoType in the "field Exp:0xFFFF / Exp:0x0000 but Obt:" messages, and it prints msg.msgType in "Check the PID value in ...". Each of these falls back to the enum's ToString(), so the report shows the code identifier instead of the name the protocol uses.

The fix is to pass each of these values through the project's DeclaredName() extension at the place where it is formatted. The same pattern is being applied in the sibling tests: the PORT3.3 request check, the PORT3.1 battery-status test and the SNK3.8 test. There the same kind of arguments (MsgType, OriginType, and the VIF enum values) get DeclaredName(). Because those tests are changing the same way, the output stays consistent across reports. I could override ToString on the enums instead, but C# enums cannot override ToString. A global formatter would also touch every place an enum is logged, including spots that may rely on the raw identifier. Calling DeclaredName() explicitly at each user-facing string keeps the change narrow and easy to read.

I should only touch arguments that are really enums. BitIndexRange is not an enum, and ParamValue is printed as hex. I leave both alone so the numeric parts of the messages stay exactly as they are. The literal titles such as "Get_Battery_Cap check" and "Battery_Capabilities check" are already hard-coded text and need nothing. I still need to check how DeclaredName() behaves when a member has no declared name attribute. It probably falls back to the identifier, but I should confirm that so none of these messages turns out empty. The test IDs, such as "TEST.PD.PROT.PORT3.4#1", and the pass/fail logic do not change.

Other protocol test files probably have the same pattern and should be swept in the same way. Any remaining bare enum interpolations in result descriptions would make reports look inconsistent.

A test should feed in a case where the UUT gives no response, or a PID/VID mismatch, and assert that the description contains the declared name rather than the enum identifier. It should also assert that the hex "Obt:" value and the bit range are still printed as before.